When the "LH(C) V2" product is selected but the connected recorder is actually a V1, clicking the connect button does not end up connected. The application should switch to the "LH(C)" product, show the matching tab, and connect. The reverse case, a V2 recorder found from the V1 tab, should behave the same way, so the user does not have to work out which version they have.

Today the connect button handler calls Disconnect when IsConnect is true and otherwise calls Connect(true), and that is all it does. Connect probably notices a recorder of the other LH version and sets m_Connect_To_LhV1_From_LhV2 or m_Connect_To_LhV2_From_LhV1, but nothing acts on those flags afterwards, so the form stays disconnected on the wrong product. The fix belongs in the click handler, right after Connect(true). If either flag is set, the handler picks the other version's entry in cbProduit by matching the lower-cased text, "lh(c)" or "lh(c) v2", and calls Connect(true) again. Doing this in the handler means Connect itself does not have to re-enter itself. If no combo entry matches, the handler does nothing. I still need to check that Connect resets those flags and that changing SelectedItem rebuilds _tabAffiche.

The test should first click once so the form is disconnected, then select "LH(C) V2", then click again. It should then assert three things: IsConnect is true, cbProduit shows "LH(C)", and _tabAffiche is a TabSondeForageControl.